In the video upload loop, each pass tests whether a video is fully uploaded twice, once to stop and once to mark it synced, with the two checks split apart. This makes the flow harder to follow. It should read as one decision, and behaviour must not change.

After each chunk goes up and fileBytes is cleared, the loop first checks whether TotalSize is greater than UploadedSize and breaks, because an unfinished video would be picked again at once. It then checks the opposite condition, TotalSize less than or equal to UploadedSize, to set IsSynced and possibly send the email notification through HttpClient.GetJson. The two conditions are exact complements for ordinary numeric sizes, so one of the two branches always runs. Keeping them as separate ifs makes a reader wonder whether some state can skip both.

I fold them into one if/else. The finished branch stays as it is, and the break with its comment moves into the else. Nothing runs between the two checks, so the order of effects stays the same. A test should pin down both paths: a completed video is marked synced and the loop goes on to the next one, and a partial upload ends the pass without setting IsSynced.